When a DANFE is printed or saved as PDF, numbers lose the decimals the note gives them: the invoice total comes out as "50" instead of "50,00", and weights, quantities, unit prices and duplicate values are cut short. A job file that lists two authorised notes also does not yield two proper DANFEs, each with its own items and duplicates. I want every note in a job to get its own DANFE on its own page, with its items in the note's order, and every value shown with the note's decimals, as a fiscal document should be.

Today the integration tests build each note through Nota, and Autorizada writes it under XML/Remessa with its batch result under XML/Retorno. Both always use the same Items constant. The DANFE test accepts whatever the report prints: it matches a bare "50" after "V. TOTAL DA NOTA" and the text "12,5". Those patterns would also match "50,00" and "12,500". No test covers a job file with more than one note line, so nothing checks that the notes keep their data apart.

I think there are two causes. The first is the display format of the numeric fields: it does not follow the number of decimals in the note's string. The second is the report layout. The header is a plain band rather than a data band over the note view, so there is no "one note a row" structure. The volume, duplicate and item bands also iterate their whole views with no link to a particular note. With two notes in the datasets, the rows would print together. The detail rows are also added with Insert, which places each new row before the current one, so the order can come out reversed. Switching to Append keeps the rows in the note's order.

My fix keeps the data model and changes how it is shown. The header becomes a data band over the note view and starts a new page for each note. Volumes and duplicates become detail bands keyed from the note's Id to their IdNFe, and the item bands probably need the same treatment. For numbers, I set the display format from the note's own string, so "10.0000" shows four decimals. If an earlier row in the same run had more decimals, the larger count wins, because a single field format serves the whole column. The run's first row resets it. I prefer this to a fixed two-decimal format because quantities and weights carry three or four decimals in the note.

Some edge cases matter. The second note is written with dups false, so its DANFE must show no "Num.:" lines at all, and no duplicate from the first note may leak in. Item codes have to be told apart between the two notes, so the second note uses the same items with "PROD-" renamed to "ITEM-". That lets the test assert that neither PDF contains the other's codes. A value without a decimal point gets the format with no decimals, unless an earlier row of the run gave more.

The test helpers need an optional items argument on both Nota and Autorizada, defaulting to Items so existing callers stay unchanged. Autorizada passes it on with a named argument, because dest sits between dups and items. I also tighten the existing DANFE assertions to expect "50,00", "Valor: 25,00" and "PESO BRUTO: 13,000". I add a pattern of quantity, unit price and total, "10,0000 1,50 15,00", which I expect to come from the items fixture.

The new test writes a job file named duas.txt with two note lines. It prints it directly into a directory pointed to by TALDARA_PRINTER_DIR, with the printer set to "SELECIONAR IMPRESSORA", and expects exactly two PNG pages. It then runs /gerapdf until the second note's PDF appears and reads both PDFs. It checks that PROD-001..003 appear in order in the first PDF, with Num. 001 before 002, and that the ITEM rows appear only in the second. It also resets the environment variable after the run so that other tests are not affected.